When the ranged Gemini twin boss is brought back by its melee twin, it stays idle and skips every turn as though still dead. A revived ranged twin should fight again normally, otherwise the resurrection mechanic makes that boss encounter trivial.

In MobPresidentGeminiRanged, the death path releases the cell, plays "mob_die2" and sets fakeDead to true so the twin skips its turns while it waits to be revived. resurrect() switches state to MobAiState.Hunting and restores HP to a shrinking share of MaxHP (50%, then 25%, 12.5%), but it never clears fakeDead. The existing comment even admits that a revived ranged twin keeps skipping its turns. The fix is to reset fakeDead to false inside resurrect(), next to the state change, so everything about coming back alive is handled in one place. That is better than having the turn logic guess from state or hp.

I also reword the death comment so it says the twin skips turns until the melee twin resurrects it. Cell re-occupation on revive probably needs a check elsewhere. A test should kill the ranged twin, resurrect it, and assert that it takes turns again. It should also repeat this across several revives so the halving HP rate is covered too.